In the dataset viewer, right-clicking a value in the results grid and choosing "Exclude" does not drop that value from the results. The filter it produces, of the form "[col] NOT IN (...)", is not read back correctly, so excluding a value such as a region leaves the wrong rows. Choosing Exclude on a cell should filter out every row with that value and refresh the viewer, leaving only the other values with their aggregates.

The filter-token parser in Quest.Analytics.Utils already treats "[col] IN (a,b)" specially: it drops the column and keeps the operator and the value list. "[col] NOT IN (a,b)" splits into four tokens, so it falls into the general tokens.Length == 4 branch, which assigns tokens[0] to toks[0] and carries on as if it were a plain column/operator/value condition. The NOT and IN end up as separate pieces, which is probably why the exclusion is lost or misapplied. I will add a branch just before that general one. It matches when tokens[0] contains "[", there are exactly four tokens, and tokens[1] and tokens[2] are NOT and IN after ToUpper. It sets toks[0] to "NOT IN" and toks[1] to the list in tokens[3], mirroring the IN case. It has to come before the general four-token branch, or that branch catches it first. The uppercase check covers lowercase "not in". A value list that the tokenizer splits further would not have four tokens and would not match; I still need to check how lists are tokenized. I also need to check whatever consumes toks and make sure it knows "NOT IN".

The test should work the way a user does. It opens the viewer, drops Columns/region and Columns/amount/Sum, and finds the grid cell showing "West". It moves the real cursor there and waits for it to arrive, because the popup menu probably reads the mouse position. It sends a left click through OnMouseDown/OnMouseUp to focus the cell, then a right click to open the menu. It reads the menu from shownMenu, clicks "Exclude" inside AndRefreshed, and closes the menu. Finally it checks that the sorted rows are exactly "East | 45" and "North | 7.5".